Several CRM calls in the app server report success when they actually fail. If the member card lookup, the points confirmation or the stored-value payment submission throws, the method still returns true, with a null result and a "server busy" message. Callers then treat a failed payment or points operation as done. Two of these catch blocks also log nothing. Separately, the membership payment call never hands the CRM response back to the caller, even on success. These failures should report false, be logged, and successful responses should reach the caller.

In GetVipCardInfo, Submit_VIPCONFIRMCENT and Submit_VIPPAYACCONT, the catch block sets result = true, clears the output object and sets rMsg to the busy message. A caller that checks only the boolean goes ahead with a null cardInfo or returninfo. That probably leads to a null dereference, or to a payment or points deduction being recorded as done. The fix is to set result = false in each of these handlers, keeping the message and the nulling as they are.

GetVipCardInfo already logs through Log_Error.Error. The other two use a bare catch (Exception), so the failure disappears. I'm capturing the exception as ep and logging it with the same call shape, passing the condition object and ep. The labels follow the method names, so the log lines match the existing one. The message text stays the same, so nothing changes for users on screen.

The membership payment method has a comment saying the CRM response stays in a local variable and resultCrm is always null. That is just the bug written down. After the early return on failure, I'll assign resultCrm = resultCrmInfo and update the comment to match. On failure, resultCrm keeps whatever it was set to earlier in the method, which I should confirm is null. Callers that have been coping with a null resultCrm still need a look, since they may now get a populated object.

Tests should check four things:
- A thrown exception in each of the three methods yields false, a null output and the busy message.
- A log entry is written in each case.
- A successful membership payment fills resultCrm.
- A failed membership payment leaves resultCrm empty.